The documentation XML for a screen field's label "text" node currently records the wrong position. It should record the label's own row and column (TextRow/TextColumn), so generated documentation places each label where it actually appears on screen.

When a screen field has a label, meaning TextRow or TextColumn is above zero, the extension creates a "text" sub-node under the appearance list. It then calls CreateDataLocationNode, which probably writes the data field's location rather than the label's. So every label in the documentation ends up positioned like its data field instead of where the text sits. The values the condition already checks, TextRow and TextColumn, are the ones that should go into the output.

I'll write "top" and "left" sub-nodes directly with PelnemexDocumentationXml.CreateSubNode, filled from TextRow and TextColumn. I won't change CreateDataLocationNode, since it probably serves the data node too, and adding a flag to it seems heavier than two explicit lines. I still need to check whether it emits anything else, such as width, that the text node should keep. The guard stays as it is, so a label with one coordinate at zero still gets a zero written. A test should build a field whose text and data positions differ and assert that the text node's top and left equal TextRow and TextColumn.